The template editor components build their render trees in C# that is hard to read and maintain. The builder is named `__builder`, types carry `global::` prefixes and full namespaces, values are wrapped in redundant casts, and bindings go through `RuntimeHelpers.CreateInferredEventCallback`. The column loop is written as a manual `while` with a separate counter. Reviewing or changing these editors is slow and error-prone as a result. The table editor should read like ordinary hand-written component code. What it renders, how bindings write back, and how callbacks are wired must stay exactly the same.

The table editor's `BuildRenderTree` renders three things when `Table` is not null. First, a flex row with a `PageContentMenu`, which gets the table as its `ContentItemDto` base. Second, an `InputText` bound to `Table.Name`, followed by one `TableColumnEditor` per column. Third, a gear icon and a Bootstrap offcanvas panel with an `InputText` bound to `Table.Bron`. The logic is simple, but the style makes it hard to follow. The parameter is `__builder`, and components are opened as `global::Microsoft.AspNetCore.Components.Forms.InputText`. Casts like `(bool)(disabled)` and `(string?)(_canvasId)` appear everywhere. Every two-way binding goes through `RuntimeHelpers.CreateInferredEventCallback`. The columns are walked by a block-scoped `while` that increments `i` through a temporary `current`.

My aim is a readability pass only, so I keep every sequence number exactly as it is, including the out-of-order 62 and 63 on the column editor's `OnUp`/`OnDown`. The renderer's diff depends on those numbers, and renumbering would change how frames match across renders. For the same reason, all column editors keep sharing sequence 21 and I add no `SetKey`. The existing comment about positional matching when a middle column is removed stays true. Changing that belongs in its own change, not in a cleanup.

For the bindings, `EventCallback.Factory.Create<string>(this, value => Table.Name = value)` already picks the `Action<string>` overload. That does what the inferred-callback helper was being used for, so I drop the helper and pass the lambda directly. The `ValueExpression` parameters keep their explicit `Expression<Func<...>>` cast. Without it the lambda would be passed as a plain delegate rather than an expression, and `InputText` needs the expression for its field identifier. I shorten that cast to `Expression<...>`, which the file's existing `System.Linq.Expressions` using allows. I add a `Microsoft.AspNetCore.Components.Forms` using so `InputText` can be named plainly. The `ContentItem` cast becomes `(ContentItemDto)Table`. It stays explicit so the parameter value keeps the base type. Dropping the nullable annotation is fine because we are inside the `Table is not null` check.

The `for` loop needs care. The callbacks run after rendering, when `i` has already moved past the end, so the `int index = i` copy must stay inside the loop body. Both `ColumnChanged` and `ColumnExpression` must capture `index`, not `i`. The `Column` value itself can still read `Table.Columns[i]` because it is evaluated right away. I also keep the explanatory comments. They describe current behavior I am not changing: edits write into the shared `TableDto` in place without raising `TableChanged`, the column write-back goes by index, and `Bron` has no `disabled` binding.

The sibling editors need the same treatment so the folder stays consistent. The text box editor gets a shortened `SfRichTextEditor` and plain values. The template form's `EditForm` child content gets a readable builder name and a `System.Linq.Expressions` using. `TableColumnEditor` and the paragraph editor shorten their `ColumnExpression` and `ParagraphExpression` parameter types. Those two files probably need the `System.Linq.Expressions` using already present or added, and I still need to check that each compiles.

A test should show that nothing observable changes. It should check that the markup renders the same, with the same classes, `_canvasId`-based `id`, `aria-controls` and `aria-labelledby` values. It should also check that typing in the name and source inputs updates `Table.Name` and `Table.Bron`. A `ColumnChanged` raised from the second of several columns should land on `Table.Columns[1]` and not on the last index. Finally, the menu's add, up, down and remove callbacks should still reach `OnAddColumn`, `OnUp`, `OnDown` and `OnRemove`.